The slide gestures in the menu controller do not behave reliably. The upper-right corner reference position can come out wrong, and after a successful slide-up the slide-down touch state is reset instead of the slide-up state. A stale slide-up can then fire again while slide-down tracking is corrupted. Both gestures should reset their own state and start from the real screen corner.

Today `upperRightCornerPosition` is set in a static field initializer from `Screen.width` and `Screen.height`. Static initializers run when the class is first touched, which can be before the screen dimensions are settled. Unity also generally disallows calling `Screen` there. The fix is to leave the field unassigned at declaration and build the vector in `Start()`, before `slideDownTouchEndPosition` is seeded from it. That matches how `LENGTH_THRESHOLD` is already computed there. Moving the computation into `Start` works better than reading `Screen` every frame, because the other values are computed once there too. If the resolution changes at runtime it will still go stale, but that is no worse than now.

The second problem is a copy-paste error in the slide-up branch. After `MenuButtons.Instance.Slide()` it resets `slideDownTouchStartPosition` and `slideDownTouchEndPosition`, so the slide-up positions keep their old values. It should reset `slideUpTouchStartPosition` and `slideUpTouchEndPosition` instead. A test should check that after a slide-up only the slide-up fields are reset, that slide-down state is left alone, and that the corner matches the screen size after `Start`.